The data repositories use a private constant for the semicolon that splits CSV rows, and its name is misspelled as "Seperation". The same misspelling shows up in this parsing class, in the line-contactor repository and probably in a few more places. Anyone searching for "separator" misses it, and it looks careless in otherwise documented code. I want the spelling fixed consistently wherever the constant is declared and used. Parsing, blank-line detection and the joined contactor strings must behave exactly as they do now.

This class declares a private char constant for ';'. It splits every row of the resource file on that character, and NotEmptyLine treats a line as blank when it contains only that character. Four LINQ chains rely on that blank-line check to cut the file into blocks, skipping 1 + 3 or 1 + 4 header lines as they go. The line-contactor repository has its own copy of the constant with the same misspelled name. It uses the constant to split rows, to detect blank lines, and to join the line and inside-delta contactors into a single "A;B" string that callers split again.

The only fix needed is the name. I'm renaming the constant to SeparatorChar in each place it's declared and updating every reference. The value stays ';'. I could pull both copies into one shared constant, perhaps on the Repository base class, but that would change structure and visibility just to fix a spelling. Keeping it a plain rename keeps the change easy to review, and the compiler will catch any reference I miss because the constants are private.

The thing to watch is other classes with the same misspelled private constant. I still need to search the whole project for "Seperation" so the spelling ends up consistent everywhere. Nothing should change at runtime, so existing tests ought to pass untouched. A useful test would lock in the behaviour: block boundaries found by NotEmptyLine, the split columns, and the exact "A;B" string from GetLineContactor.